Player progress does not survive a restart. Item counts go back to the bundled defaults every launch because they are never written to the save folder, and larva building counts are not saved on exit or manual save either. Resource and population amounts lose their fractions (12.7 comes back as 12), and a resource amount above the int range makes saving throw. Separately, a table row whose first cell is empty gets shifted left when read, so values land under the wrong columns. Saved values should come back exactly as they were, and such rows should be skipped.

Right now the startup path checks for itemNum.txt in serverPath. If it is missing, it loads the bundled itemNum table and never writes a save. Nothing else writes that file either: neither Baocunshuju nor OnApplicationQuit touches item counts. So every launch takes the seeding branch again, and any items gained are lost. Both save routines also skip SaveDataLarvaekuang. Larva building counts can therefore be written on first launch but are never updated afterwards.

The fix for items needs a writer that matches the loader's format: a header of itemID and num, then one tab-separated row per entry in ItemNum. I will use the same shape as the other SaveData* methods. I will call it right after seeding, so first launch leaves an itemNum.txt behind like every other save file. I will also call it from both Baocunshuju and OnApplicationQuit, next to a new SaveDataLarvaekuang call. Both routines list the same files, and keeping them in sync avoids the next gap.

The resource and population writers cast num to int before writing. That drops the fractional part, and for resources it throws OverflowException once num passes int.MaxValue. Large numbers like that are realistic for an idle-production game. Rounding or casting to long would only move the problem around. Writing num as-is keeps the full value, and it matches how incrementSpeed is already written.

I need to check that the load side parses these fields as decimal and not int. Otherwise 12.7 or 3000000000 would fail on the way back in. It is also worth a look whether number formatting depends on the current culture, since a comma decimal separator would break the round trip. That probably applies to incrementSpeed today as well.

Both table readers call Trim on each line before splitting on tabs: the one reading bundled text assets and the one reading save files. Trim also strips leading tabs. A row whose first cell is empty therefore loses that cell and shifts left, instead of being caught by the check that follows and skipped. TrimEnd still removes trailing whitespace, including a trailing tab that a writer may leave, but it keeps the empty first column in place. So I will switch both readers to TrimEnd rather than add special handling after the split. The same reasoning probably applies to any other reader in the project that trims lines this way.

Tests should cover both the launch and round-trip paths. A first launch into an empty save folder should leave itemNum.txt among the written files. In the round-trip test, I will set a crystal amount of 12.7, a resource amount of 3000000000, a larva building count, an item count and a fractional population. Then I will save, quit and relaunch, and check that each value comes back exactly. I will also check that resource.txt contains the 12.7 row and not 12. A reader test with a leading-empty-cell row would pin down the TrimEnd behaviour.